Two problems show up when parsing IODD device descriptions. Record item default values written as "true" or "false" are stored as-is, but the rest of the system expects numeric default values, so booleans should come out as "1" and "0". Asking whether subindex access is supported also fails for parameters that are not backed by a plain variable. It should answer for abstract and standard variables too.

When a record item's subindex matches the parameter's ParamSubIndex, the code copies lRecordItem.defaultValue straight into DefaultValue. For boolean record items the IODD gives the literal "true" or "false", which probably does not fit how default values are compared or written to the device elsewhere. I'll map these case-insensitively, using StringComparison.OrdinalIgnoreCase, to "1" and "0". Any other value, including null, passes through unchanged. Checking with "true".Equals(...) rather than calling a method on the value means a null defaultValue cannot throw.

isSubindexAccessSupported dereferences mVariable.Item unconditionally. When the parameter comes from mAbstractVariable or mStandardVariable, mVariable is presumably null, so the call throws. I'll check mVariable first, then mAbstractVariable, and fall back to mStandardVariable. That order matches the three fields the class already holds. If all three are null it still throws, which probably cannot happen for a constructed instance, but that is worth a look. Tests should cover "TRUE", "false" and a numeric default. They should also call isSubindexAccessSupported on objects built from each of the three variable kinds.